Loading import rows for a batch currently forces every caller to spell out both the entity filter and a cancellation token, even when it wants all rows and has no token to pass. Callers that simply want every row of a batch should be able to ask for it without that noise.

LoadRowsAsync in GarageImportStore already treats a null entities array as "all entity types": it passes All = entities == null to the query and falls back to an empty array for the ANY match. The cancellation token goes straight into the CommandDefinition. So passing null and default already work. The only friction is the signature, which makes both parameters mandatory. New callers elsewhere in the code probably want the whole batch, and they end up writing null and default by hand.

I'll give entities a default of null and ct a default of default. Both are trailing parameters, so existing positional calls keep compiling and behave as before. I'm keeping the query and the null-means-all convention as they are rather than adding a separate overload that would repeat the SQL. A test should check two things. First, omitting entities returns every non-deleted row of the batch, ordered by entity_type then row_no. Second, passing a list still restricts the rows to those entity types.